The change-server-port dialog wraps each image it assigns in a redundant explicit `(Image)` cast. The resource properties and `ToBitmap()` already return a type assignable to `Image`, so the casts only add noise and trigger redundant-cast warnings. The wanted outcome is the same images, assigned without the casts.

When the dialog sets its localized texts, it also assigns three images, and each one is cast to `Image`. `picPortInfo.Image` gets `Resources.Information.ToBitmap()`, which already yields a Bitmap. `btnDlgCancel` and `btnDlgHelp` get the `Close_Dialog` and `Help_Dialog` resources, which are probably strongly typed Bitmap properties of the generated resources class. A Bitmap converts to `Image` implicitly, so the casts change nothing at runtime and only produce analyzer warnings.

I drop the casts and leave the assignments otherwise the same. The one thing to check is the type of `Close_Dialog` and `Help_Dialog`. If either is declared as `object` rather than as a Bitmap, removing its cast would stop it compiling, and the cast would need to stay there. A successful build confirms this. Behaviour does not change, including the `btnDlgHelp.Visible` logic, so no new test is needed beyond the build and perhaps a look at the dialog to confirm the icons still appear.